The payment-methods label on the order screen does not reliably show an order's customer payments. The order and quote screens each pass a different payment type to the payment service. Every one of them should treat these payments as receivables, so display, copy and delete all act on the same records.

When an order loads, this form builds a `PagamentoLancamentoServico` from `OrigemPagamento.Pedido`, the order number in `txt_Codigo`, and `TipoPagamento.Venda`. It then joins `DS_FORMA_PAGAMENTO` with `ObterDescricoesTodosPagamentos()` into `lbl_FrPagto`. The other order and quote forms use `frmPedido`, `ReceberAReceber`, `Orcamento`, `PAR`, `Pedido`, `Servico`, `RecebimentoAntecipado` and others. These are all payments a customer owes. If the service filters or records by type, each screen is probably working with its own slice of the data. I could pick the single value that fits each screen, but that would keep the split. Using `Receber` everywhere matches how these payments should be classified.

The call order stays the same: it still runs after `txt_Codigo` is filled, because `CInt` throws on non-numeric text. The `Trim` joining also stays. The order-to-quote copy has a comment about advance-receipt payments only, and it needs a look once its type becomes `Receber`. A test should save an order with several payments, reopen it, and check that the label lists them all. It should also check that copying and deleting still reach those same records.